The WinRTBase sources no longer compile against the current Cynotor libraries. Logging calls still use debug-level enum values, account-state checks use old names, and one file imports a message container as a namespace. The code must build again against the updated API. Tracing behaviour and contact handling must stay the same.

In this contacts implementation, the AddContact, ClearVoipClientContacts and LastContactReceived methods each open a scope with CLogTrace.FunctionEntry and pass EDebugLevel.COMPONENT as the first argument. The file also imports Messages.UserAccountMessage with a plain using directive. The updated libraries probably no longer accept those enum values as the level argument. It also looks like UserAccountMessage is now a type and not a namespace, so the plain using fails and needs to be a using static. I will pass 0 as the level in this file, matching how the other controls are being adjusted, and I will keep the null argument and the method-name strings as they are. The bodies stay untouched: ContactList.Instance.RemoveAllVoipClientContacts and SignalLastContactReceived are still called exactly as before.

I could wrap the old level in a named constant. I'm not doing that, because the rest of the codebase is moving to a literal 0 and I want it consistent. I'm not sure what level 0 means in the new logger, so I should check whether these entries are still emitted. Any other file that uses EDebugLevel, CLogLevel or the renamed account states needs the same treatment. A test should build the project, then call AddContact and LastContactReceived and confirm the contact list fills and gets signalled.